Checking for updates should not need WPF. Today the update helper can fail to load on machines where the WPF assemblies are missing or cannot load, so even a plain update check breaks. Only actually showing the updates window should need WPF.

The static field `updatesHost` in `UpdatesHelper` is declared as `WPFHost<ContactControl>`. When the runtime loads the class, it probably resolves the types of its static fields. That drags in `WPFHost` and `ContactControl`, and with them the WPF assemblies, even when the caller only wants the update check. `ShowUpdatesControl` is already marked `NoInlining`, which suggests the intent was to keep the WPF references inside that one method. The field undoes that.

I will declare the field as `Form`, add a doc comment saying what it really holds, and cast back to `WPFHost<ContactControl>` only where `HostedControl` is used. Those casts sit inside the `NoInlining` method, and they cannot fail because the only assignment creates a `WPFHost<ContactControl>`.

Moving the field into a separate nested holder class would also work, but changing the field type is smaller. It relies on `WPFHost` deriving from `Form`, which the assignment to a `Form` field needs anyway. Any other uses of `updatesHost` in the file still need a look, to make sure they touch only `Form` members. The licence helper's static window field gets the same treatment.

A test should run the update check with WPF unavailable and expect no load failure. It should also confirm that showing the control still wires up `GetAddress`.